The reward centre screen built for the host has no panels to switch between. Its tab arrays are the wrong size, and the reward list and the gift-code input and button do not sit in panels of their own. The result is that picking the gift-code tab cannot hide the list, and the code controls show even beside the reward list. The screen needs five tabs, the last one for the gift code. Each view should show only its own parts, so tests can drive it the way a player would.

At present the host setup only fetches the GUIRward component from the "GUI/GUIReward" prefab and then drops it. Nothing sets the placeholder lengths for m_TypeSelect or m_TabIcon. Clicking "m_TypeSelect_4" needs a fifth tab, so both arrays have to be length 5, and I set them in Engine.PlaceholderArrayLengths before the prefab is built. I use the same approach the mail and friends screens use. The second problem is parenting. m_AwardListForm, m_ActivateInput and m_ActivateButton hang off the root, so turning _RewardListPanel or _ActivatePanel off hides nothing. I reparent the list under _RewardListPanel and the input and button under _ActivatePanel. Toggling a panel then hides its whole view through the hierarchy. I don't add per-control toggling, which would duplicate what the panels already do.

The tests should check three things. On the default tab the list is on screen and _ActivatePanel is inactive. After tab 4 the list is not on screen. The input and button stay reachable by path, so the gift code can be typed and sent through GameDriver, and a second send returns the error message.